On the SP710 factory view, clicking the log-read button with an empty or non-numeric start index or read count makes the handler throw an unhandled exception. Bad input should simply be ignored instead, so a stray keystroke cannot crash the tool.

Today the click handler calls int.Parse on LogStartIndex.Text and LogReadCount.Text before it checks the selected log files. The existing comment already admits that int.Parse throws on empty or non-numeric text, so a blank box or a typo like "1a" turns into an unhandled exception in a UI event. The fix is to switch both to int.TryParse and return early if either one fails. Then the click does nothing, which matches the intent that both boxes need whole numbers before anything is read. I could wrap int.Parse in a try/catch, but TryParse is the idiomatic way to express "ignore bad input" and avoids using exceptions for control flow. I'll short-circuit so Count is only parsed when Index succeeds, and the early return stops the compiler from complaining about unassigned locals.

Negative or out-of-range values still parse and still reach ReadLogFile unchecked. I'm keeping that note in the comment rather than changing range behavior here. A test should confirm that empty, whitespace, non-numeric and overflowing text in either box leaves the handler doing nothing without throwing, and that valid integers still flow through to the selection and read logic unchanged.